Loading a character from a save slot quietly does nothing when that slot is empty: it only logs a line and leaves the live keys as they were. That hides mistakes in the caller. A load from an empty slot should no longer pass silently, and the method's documentation should stop promising a silent no-op.

Right now adotattBeolvas reads the "emberkeJson" + slot string with an empty default and deserializes it into EmberkeAdataiMenteshez. If the result is null, it logs " adotattBeolvas ures slot" and returns. Otherwise it copies karakterAzon, kedv, ehseg and the other fields into PlayerPrefs so that the main scene's Start picks them up. The early return means a caller that asks for a slot nobody saved to gets no signal, and the scene then starts with whatever character was already in the live keys. I am removing the guard and the "an empty slot changes nothing" sentence from the summary, so the method always goes straight to copying the fields.

The consequence needs to be stated plainly. With no guard, a null result from Newtonsoft fails as soon as mm.karakterAzon is read. So every caller still needs a look to confirm it only loads slots that actually hold data. This matters more now that the slot-unlock tests tied to levels 4, 7 and 10 are being dropped alongside this change. A test should check that a filled slot is copied field by field into the live keys. It should also fix what happens on an empty slot, which is an error and not a silent skip.